The first shop item's owned count is lost between sessions: every other item's count is saved and restored, but item zero resets each time the game starts. Players who buy that item lose it. All shop item counts should persist across sessions.

Right now the save loop writes PlayerPrefs keys starting at index 1, and the load loop reads from index 1 too. So shopItems[0].numberItem is never written, and on load it keeps whatever LoadXml gave it. The comment even says so. The fix is to start both loops at 0, so "shopItems0" is written and read like the others. I'll update the comment to say every item's count is kept.

One edge case is existing saves. A player with flagSave set from an earlier session has no "shopItems0" key. A bare GetInt would return 0 and wipe the table's starting count for that item. So I pass the current numberItem as the default. Then a missing key falls back to the loaded value. This also covers a table that grows longer than what was saved. A test should save a nonzero count for item 0, reload it, and check it survives. It should also check that an old save without "shopItems0" keeps the XML value.